This file still imports the Common.Protector and Repository.Persistence namespaces, which the ongoing namespace reorganisation of the VisualGuard security libraries probably leaves empty or removes. The file should build cleanly against the reorganised namespaces, with no change in behaviour.

The file opens with a block of using directives. Two of them are Talmerex.VisualGuard.Security.Common.Protector and Talmerex.VisualGuard.Security.Repository.Persistence. Types are being moved across the project. VGTrace, for example, now lives directly under Talmerex.VisualGuard.Security instead of under Common. Common.Exceptions imports are also being dropped, and the old MelviBex namespaces are becoming VisualGuard ones. If the Protector and Persistence namespaces no longer hold anything, the compiler rejects a using directive that names them. If they still exist but this file uses nothing from them, the directives are dead weight. Either way, the fix is to delete both directives. Keeping empty placeholder namespaces alive only to satisfy old imports would hide the reorganisation rather than finish it.

Before deleting them, I need to confirm that no type this file uses resolves only through those two namespaces. If one does, it has to be reached through its new home instead. The remaining imports, such as Common, Database, Token and Module, stay untouched. The check is simply that the project compiles without errors or unused-namespace warnings here, and that the existing tests for this file's behaviour still pass unchanged.